In the shop's Modules tab, the cards do not each show their own description. A card's one-line description can come out as another module's text, so two different modules read the same and the player cannot tell what they are buying. Each module card should show its own description, fitted to the card's width, and still refit when the window is resized. A shop test should guard against this happening again.

The card drawing in RpgRuntime strips rich text from the description and fits it to one line through FitWidth. The cache key it passes is "sl|" plus e.key plus the rounded inner width. If module entries share a key, or the key does not track the text, every card at the same width gets the same cache key. The first fitted string then comes back for all of them, which matches the repeated lines seen in the Modules tab.

The simplest fix is to key the cache on the description itself together with the rounded width. Different text then gets its own cached line, and resizing still refits because the width stays in the key. I could make e.key unique per module instead, but that key probably serves other purposes and I would rather not change it for a display cache. Keying on the text also follows the text if a description changes. Two modules with the same description would share one line, which is correct. The cache may grow a little with many distinct descriptions, and that seems acceptable.

For the test, I extend ShopCrateIsPaidInScrapAndItsGearArrives. The Modules tab needs reputation, so the run goes through a config with [Shop] ReputationSpeed = 5. That means making RunTests.WithConfig internal and using HostRun.RunIn. After buying the crate, the run moves to the next level and shop and opens MODULES. The test checks that the description lines under the last two "… MODULE" headings differ, which is exactly the failure described.